The tray menu's "Exit" entry is backed by a member named after a timer, and the field that decides whether a countdown reaching zero starts a break is just called `flag`. Both names mislead anyone reading the form or its tests. Make the names say what they do, with no change to behaviour: Exit still closes the form, and breaks still start the same way.

Today the designer creates `TimerToolStripMenuItem` and gives it the text "Exit". It is the fourth item in `ContextMenuStrip1`, after `TotRuntim`, `NxtRlx` and `RelaxationModificationToolStripMenuItem`. Its click handler, `TimerToolStripMenuItem_Click`, only calls `Close()`. Beside it, the private bool `flag` starts true in the constructor, and the work-period countdown reads it at 00:00:00 to choose between starting a break and reloading the interval after a pending skip. Neither name says this, so I rename them to `ExitToolStripMenuItem`, `ExitToolStripMenuItem_Click` and `breakAtZero`. Text, size and menu order stay the same. A rename is enough here. Changing the "Exit" text or the structure would change what users see.

The rename touches the designer declaration, the `Name` string, the `AddRange` call, the backing field and the synchronized property that wires `Click`. It also touches the constructor comment and the countdown's doc comment. The tests must follow, because they click the item directly and assert on the item `Name`s. The menu-contents test should now expect "ExitToolStripMenuItem" in last place. The shutdown tests should still find `totaltime` and `Timer1` disabled and the icon disposed when closing goes through the renamed item. Any other reference, for example elsewhere in the form, probably still needs a search.